The parameter `i` on `LauncherUINoticePage.ErrorMessage` says nothing about its meaning. This is most visible at named-argument call sites such as the USB and missing-update-file errors in `PackageManager`. The parameter should carry a descriptive name that shows it selects the error type. Launcher behaviour must not change.

`ErrorMessage` takes an int `i` and a `text` string defaulting to null. It picks the notice text by comparing `i` against 0, 1 and 2, mapping them to the net update, registration and install messages. Any other value falls through to the final else branch. A comment above the method lists these codes as error types, but the name `i` hides this. In `PackageManager`, the USB-not-recognized and no-update-files paths call it as `i : 4` with a bilingual `text`. That reads poorly.

I'll rename the parameter to `errorType` and update the three comparisons in the method body. Renaming only the parameter, rather than adding an enum, keeps the change small and leaves existing int values valid. Because C# named arguments bind to the parameter name, every call that uses `i :` must switch to `errorType :`, or it won't compile. Here that means both calls in `PackageManager`. Other callers still need a look. Positional calls are unaffected. Type 4 should still reach the else branch, and a check that it still shows the passed-in text is worthwhile.